The BUS code still builds its hex strings with the old ConvertHex class. The shared hex conversion now lives in COMMON as ConvHex, which the new hashing and test code use. The BUS callers should use that shared converter, so the project has one hex implementation and still builds.

In this file, two methods that build e-mail URLs through Machine.EmailIPWorks each create a ConvertHex instance at the top of the try block, next to the StringBuilder for the URL. Other BUS classes do the same: the zone-source builder and the forum state-machine code. COMMON now provides ConvHex. Hashing and the test environment already use it for byte-to-hex work, and it has ToHex and FromHex. Keeping ConvertHex as well would mean two hex converters, and probably a broken build if ConvertHex is retired.

Renaming the declared type and the constructor at each site is the smallest fix. A wrapper or alias would only keep the old name alive. The local variable names stay as they are.

What still needs a look is whether these methods call anything on convHex that ConvHex does not have under the same name and signature. That matters most for any hex-to-byte call, because FromHex throws FormatException on text of odd length or with a character that is not a hex digit. A test should check that URLs built here encode their parameters exactly as before.